The SSH integration tests against the test server talk to the low-level session layer directly. They subclass the session type to reach its constructor, open a proxy socket by hand, call negotiation and authentication themselves, and pump channel output through a private helper. This means they never exercise the public `Ssh` client that users actually call, with its `Connect`, `Login` and `RunCommand` methods. The tests should be moved onto that client so they cover the real entry points. They must still check server identification, fingerprint handling, wrong-password refusal, cipher selection, and large output that needs window adjustment and rekeying.

Right now each test calls a local `Connect` helper. It creates a socket through `Proxy`, connects it to `Host`/`Port` and wraps it in a private `Session` subclass of `SshSession` that exists only to expose the constructor. It applies an optional setup action and calls `Negotiate`. A separate `Run` helper opens a session channel with a configurable window and issues `RequestExec`. It reads until `Receive` returns 0, closes the channel, asserts exit code 0 and returns the text. The tests then call `Authenticate(User, Password, null)` themselves. None of this goes through the `Ssh` client, which is what users call, so its own connect, login and command paths stay untested.

I'll replace the helper with one that builds an `Ssh` with `Timeout = 20000` and runs the setup action before `Connect(Host, Port)`. That order lets callers attach a log writer, encryption settings or a `FingerprintCheck` handler before negotiation starts. The helper then calls `Login(User, Password)` unless a `login` flag is false. Most tests want a logged-in client, so login as the default removes the repeated `Authenticate` calls. The wrong-password test needs a client that is connected but not logged in. The two tests that expect `Connect` itself to throw also pass `false`, because they exercise connection failure, not login. With the old `Connect` gone, the `Session` subclass and the `Proxy` socket setup go too.

The tests move to the client surface. Server identification and cipher still live on the underlying session, so I read them through `ssh.Session.ServerIdentification` and `ssh.Session.Cipher`. Fingerprint and authentication state come from `ssh.Fingerprint` and `ssh.IsAuthenticated`. Commands run through `ssh.RunCommand`. The old helper asserted exit code 0, and I'm assuming `RunCommand` reports a failing command on its own. That probably deserves a check. Encryption algorithms are set through `s.Settings.SshParameters.SetEncryptionAlgorithms` instead of `session.Parameters`. The log assertion still looks for the "[SSH] Server identification" line. That only works if the client passes its `LogWriter` on to the session, so I want to confirm it does.

`RunCommand` can't take a window size, so the large-output test can't go through it. The whole point of that test is a 32768-byte window with ten times that much data, so the server stalls unless window adjusts are sent and rekeys happen along the way. I'll keep it on the channel layer through `ssh.Session.OpenChannel(SshChannelType.Session, 32768)`. It only counts received bytes and compares the total to 327680, with no string building. I drop the explicit `Close` and exit-code check there. Disposing the client should clean up the channel, though that is an inference.

Edge cases: the rejected-fingerprint test must still get an `SshException` with `ProtocolCode` "9" during connect, with the handler registered before `Connect`. The unsupported "3des-ctr" test must still fail during negotiation with "encryption" in the message. Login is skipped in both so the failure can't come from the wrong phase. The wrong-password test checks that `Login` throws with "password" in the message and that `IsAuthenticated` stays false afterwards.

The fully qualified `System.Collections.Generic.List` in the `Log` class gets tidied up with a using directive. Nothing else should need changing as long as `Ssh` exposes `Session`, `Settings.SshParameters`, `Fingerprint` and `FingerprintCheck` under those names. I'll verify those members exist before running the suite against the server.